When an enum parameter's combo box is repopulated while visible, the selection is restored by raw index. If the box was showing only the visible subset of enumeration items, that index points at the wrong entry in the full list, and it can also throw. The right entry should stay selected after the refresh.

Right now, when the control is Visible, I save mComboBoxParameterValue.SelectedIndex, clear the items, and add back all of mEnumParameterViewModel.EnumerationItems. Then I write the old index straight into SelectedIndex. That index belongs to whatever list was on screen, which may have been the filtered set from GetVisibleEnumerationItems, so in the full list it names a different item. If the new list is shorter, the assignment throws. I can't keep the selection by value, because the item strings may have been replaced.

My plan is to work out which list was shown by comparing the old Items.Count with the full list's count. If they match, the index is already a position in the full list. If not, I use the visible subset, take the item at the saved index, and look up its position with allItems.IndexOf. I only restore the selection when the index is non-negative and the inferred shown list still has the old count. Otherwise the selection is left cleared, and I don't index out of range.

This is still a guess. If the visible subset happens to be the same size as the full list, the two can't be told apart. If the strings really did change, IndexOf can return -1, which I expect just clears the selection.

Tests should cover four cases: a filtered list with a selection past the first hidden item, which should map to the correct full-list item; an unfiltered list, where the index should be kept; no selection before the refresh; and a count mismatch, which should not throw.